Translation requests can leave the web response and its connection open when the request returns early or reading the reply fails. After enough such requests, later translations may stall or time out. Every request should release its response and connection, whatever happens.

Right now the method casts the result of GetResponse to HttpWebResponse and holds it in a plain local. If HaveResponse is false it returns null without closing that response. If GetResponseStream or ReadToEnd throws, control jumps to the catch block, and the Close calls after the read never run. Either way the response and the connection behind it stay open. HttpWebRequest probably limits connections per host, so leaked ones can block later requests.

I can wrap the response in a using block instead of adding a try/finally or copying Close into the early return. That ties disposal to the scope and covers the null return, the exception path and the normal return alike. I can leave the existing Close calls on the stream and reader in place, because closing an already-closed response or stream is harmless. A test should run many translations in a row without stalling, and should check that the early-null and read-failure paths still release the connection.